The track-loading helpers in CreatedRoadsAPI often create an empty List<string> and then overwrite it right away with the result of CommonStaticData.getStringList. This happens in the per-type track lookup, in getCompleteListOfTrackParts, in both createTrackImagesFromFile overloads, and in every extra-component setter for kart, HQD and red-and-yellow race tracks. There is also a redundant (GameObject) cast on GameObject.Instantiate. Each allocation is wasted, creates garbage on every track load, and misleads readers about where the list comes from. Please remove this noise while keeping the behaviour exactly the same.

Today the pattern in these helpers repeats almost word for word. A local such as tmpList or retList is set to new List<string>(), and on the next line it is reassigned to CommonStaticData.getStringList(...). The first list is never read. It exists for a moment, is dropped, and becomes work for the collector. In Unity that garbage adds to GC spikes during track loading. It also suggests that the list could start out empty, which it never does. I want to drop the throwaway allocation and declare each local at the point where it gets its real value.

The edits in the switch over TrackTypeAPI need care. Its retList starts out null, and it is assigned only inside the if that calls _fileExists. Removing the new List<string>() inside each branch keeps the fall-through value at null when the file is missing. That matches the current behaviour, because the empty list was always overwritten inside the same branch. So callers still get null for a missing track, exactly as they do now. I am not changing that contract here, even though returning an empty list might look nicer.

In getCompleteListOfTrackParts, tmpDirtyList is initialised to a new list before the switch. I want to leave it declared without an initialiser. That only compiles if the C# definite-assignment analysis sees an assignment on every path before any read. I need to check the rest of that method: every switch case, plus the default, must assign tmpDirtyList before the parsing loop reads it, or the compiler will complain. If some path really can skip the assignment, I should keep an explicit initialiser, probably null with a guard, rather than bring back a pointless allocation. The compiler will tell me straight away, so the cost of trying is low.

For both createTrackImagesFromFile overloads and the six setExtraComponentOn... methods, including the overloads that split trackName on a separator first, the change is a plain merge of declaration and assignment. Iteration over tmpList stays the same. One thing to watch is whether getStringList can return null. If it can, the loops would throw just as they do now, since the empty list was overwritten before the loop anyway. Null handling is outside the scope of this cleanup, but it is probably worth a quick look.

The cast on GameObject.Instantiate is redundant. The generic overload of Instantiate, given a GameObject, already returns a GameObject, so dropping (GameObject) gives the same type and the same object. That depends on the project's Unity version having the generic overload. It has existed for a long time, but the build will confirm it.

No other file needs to change, because signatures and return values stay as they are. Tests should cover the following. Loading each track type returns the same string list as before. A track with no backing file still yields null from the per-type lookup. getCompleteListOfTrackParts parses the same TrackPartData for each type. Each extra-component setter still toggles the same controls for a saved file and leaves them alone when the file is absent. A plain compile-and-run check of the image instantiation path is also enough to confirm the cast removal.